The pin sorter's categories carry names that contradict what is counted in them. The one called Boss counts friends' pins matched by icon, Death also takes the game's own markers, and Player covers pings and events too. This makes the sorting code and its summary log line hard to read and easy to break. Each category should be named for what it actually holds, and the logged summary should read the same as before.

At the end of sorting, the summary log indexes sortedInto by Sorter.Source values. Those names don't fit the text printed next to them. Cartur is the count "by Cartur's Map Pins' record". Friends is the count "by their name". Boss is the count of "friends' by their icon". Marker is the count "on boats, carts and tames". Own is "placed by hand". Death is "death markers and the game's markers". Player is the pins left as the game draws them. Anyone editing the sorter has to translate each name back through this message to learn what a bucket means. I want the enum members to say that directly, so I'm renaming them: Record, Name, Icon, Moving, HandPlaced, GameType and Untouched. Portal and Other already fit and stay as they are. I'm renaming rather than adding comments because the enum is the only thing every use site shares.

This is a rename only. The indices and the wording of the message should not move, so the Cartur.Installed gate, the portals clause that appears only when its count is above zero, and the rest of the sentence stay as they are. Every other use of these members, probably in the sorter itself and wherever pins are assigned to a source, has to follow, and I still need to check each one. A test running with Cartur's Map Pins loaded should pin down that the summary line still reports each group's count beside its own wording. That would catch a member swapped by mistake during the rename.